Saving a modified charge slip through SaveModifyChargeList is not atomic. The old slip row is deleted and committed before the replacement is inserted. If a later step fails, for example a form number too long for its column, the slip is lost and the method still returns false. After a successful save, the object's ID points at the deleted row instead of the new one. A failed save should leave the old slip untouched, and a successful one should leave the object carrying the new row's ID.

Right now the method marks itemex for deletion and calls dc.SubmitChanges, which commits the removals immediately. It then inserts the new slip, form rows and track rows in a second submit. The first submit has already committed, so a failure in the second leaves the data half-changed. After success, the code sets this.ID = itemex.ID, which copies the deleted row's ID back over whatever the insert assigned. The comments in the code already admit both problems. I want one explicit transaction around both submits. I'll open the connection if it isn't open, then set dc.Transaction from BeginTransaction right after queuing the delete. I'll commit after the final SubmitChanges and roll back in the catch when a transaction exists. I'd rather do this than rearrange the order of inserts and deletes, because the new row must reuse the old ChargeNo, which the existing form and item rows are found by. So the delete has to be written first.

Dropping the ID reassignment lets the object keep the ID the insert gave it, which is probably assigned by the database. One case to check: an exception before BeginTransaction means dc.Transaction is null, so the null guard matters. The thread sleep still runs inside the transaction. The test should cover two saves. A save with an overlong form number should return false and leave the old row's ID in TChargeList. A valid save should return true, change slip.ID, and match the stored ID.